Each data-transfer management XML (send, cancel, result, contact and so on) has its own root class. Every one of them declares the same user-ID attribute and the same root-name constructor. Every record store also carries its own near-identical trash-cleaning method that just passes its keys through. That copy-paste makes adding a new XML kind error-prone. The shared root and the clean operation should be defined once, and callers should keep the same ability to purge deleted records by key or all at once.

Right now DataSendXmlEntity inherits DataXmlEntity and declares its own UserId item with the "ユーザID" attribute, plus a constructor that passes DataXmlFile.ROOT_NAME. The result and contact root entities repeat exactly that. DataSendXmlSendData and DataSendXmlCancelData each define a public Clean(sKaritoutatuNo) that only forwards to the protected CleanByKey in DataXmlStore. The result and contact stores do the same, with one or two keys. I'm moving the root attribute into a MustInherit DataXmlRootEntity next to DataXmlRootFile, so DataSendXmlEntity just inherits it. I'm also making the base store's method public as Clean(ParamArray keyValues). A generic public Clean on DataXmlStore is simpler than keeping a typed wrapper per subclass, because the keys already come from the entity's KeyItems in order.

The trade-off is that callers lose compile-time checking of how many keys they pass. The doc comment has to state the contract: values follow the entity's key order, an empty value is not used as a condition, and all-empty means the whole trash. Existing calls like Clean(no) or Clean(no, yearMon) should still compile unchanged, but I should check each call site. Tests should cover these cases: one key removes only the matching flagged record, an empty key clears every flagged record, the two-key result case matches on both keys, and root entities still serialize the user ID attribute.